When the server clock is still before a model's start time, the completed count for the next model can come out negative. That makes progress look wrong. Completed should never fall below zero. It should stay within zero and the unit count no matter what the server time is.

AdjustModelByPassedTime takes the seconds elapsed since model.dtStart and divides by the total span from dtStart to dtEnd. It multiplies that fraction by model.num, caps the result at num with Math.Min, and casts it to int. Nothing guards the lower side. If App.ServerNow is earlier than dtStart, passedSec is negative, so the product is negative. Truncation toward zero keeps it at 0 only for small negatives, so larger ones leave a negative completed value. The fix is to wrap the existing Min in Math.Max(0, …), which clamps the value on both ends. I'll also update the doc comment to say "between 0 and num".

I'm keeping the proportional formula as is and only clamping it, because the upper cap already works that way. A zero-length span, where dtEnd equals dtStart, still divides by zero, and this change does not address it. Tests should pin a server time before the start (expect 0), one past the end (expect num), and the 45% of 10 case giving 4.